When traders are imported from an Excel sheet, a blank cell should keep the column's default, and free text should be stored as typed. Today any cell reading 是 or 否 is turned into Y/N, so a remark of "否" is saved as "N". I want the trader import test to cover this.

The trader import test currently exports the grid, prefixes each TraderID with "X" and re-imports. Of the stored trader it only checks TraderName and InUse, so two import problems go untested. First, `NPOIExcelHelper.Import` writes whatever `FormatCellValue` returns, probably "" for a blank cell, so blank cells arrive as empty strings instead of DBNull. The BLL `Import` skips empty strings only when the target column is not a string, so a blank string cell replaces its default instead of keeping it. Second, the 是/否 → Y/N mapping runs on every string value, not only on InUse.

The fix has two parts: the reader leaves a blank cell unset, and the mapping is limited to the InUse column. To pin both down, the test will blank the Discount cell and put "否" in Remark on every row before writing the sheet back. After import it checks that XV0001 has a Discount of 1, probably the column default, and a Remark still equal to "否". The existing check that InUse is "Y" confirms the mapping still works where it belongs.